Risuhen fails when given a playlist by bare file name in the current folder, such as "b.m3u", rather than a path containing '\'. Such a name should convert to the same .pls output a full path gives, since that is how users commonly invoke it.

The playlist loader records the drive with File_Path.Substring(0, File_Path.IndexOf("\\")). For a name with no '\', IndexOf returns -1, and Substring then throws before any conversion happens. The drive-detection checks have a related flaw: they compare IndexOf(':') against IndexOf('\\') even when there is no '\'. Those fixes belong in the loader. In the test file, I want a test that exercises a bare name exactly as a user would type it.

The Run helper starts mono without setting a working directory. A bare "b.m3u" would therefore resolve against whatever folder the test runner uses, not the temporary dir where List writes files. So I set psi.WorkingDirectory = dir. Absolute-path cases are unaffected, because they already pass full paths.

In the existing test, I write b.m3u with the same "\x.mp3" entry that a.m3u has. I run it by bare name and assert exit code 0. I then assert that b.pls matches a.pls line for line. That pins the bare-name result to the known-good full-path output instead of repeating the expected text.